The managed wrappers around the Kynapse entity-info objects in ScriptingSystem are full of small noise that makes them harder to read and review. Several `IsManaged(MKynapseEntity)` methods wrap an equality comparison in a `(bool)` cast, which does nothing. Several `GetDate` methods store the date in a local only to return it on the next line. I'd like these wrappers tidied so they say plainly what they do, with no change in behaviour. This fits the wider clean-up of the scripting layer, so that later real changes are easier to spot in review.

Today the single-entity `IsManaged` methods on the nearest-style wrappers compare `entity.m_kyEntity->m_eventReactionId` with the `m_eventReactionId` read from `m_EntityInfo` after a cast to the right native type. The wrappers include `CNearestSeenEnemyEntityInfo`, `CNearestReachableVertexEntityInfo`, `CNearestEntityEntityInfo`, `CNearestEnemyEntityInfo`, `CNearestVisibleEntityEntityInfo`, `CNearestVisibleEnemyEntityInfo` and `CNearestSeenEntityEntityInfo`. Each one casts the result of `==` to `bool`. In C# an equality comparison already yields `bool`, so the cast is a no-op. It only makes the reader wonder whether some conversion is happening.

The pairwise `GetDate` methods on the sight, visibility, distance and hostility wrappers all follow the same steps. They take the working and observed native pointers, get an index from the type-specific `C*EntityInfo_GetIndex`, turn it into a 2D cell through `CWorldEntityInfo_Get2dCellIndexFromIndex` on `info->m_usedList`, and finally ask `CEntityInfoManager_GetDate` on `info->m_owner` for that cell. The result goes into a `float date` local that is returned right away. The local adds nothing: no extra name, no second use, no debugging hook.

My plan is to drop the cast and return the comparison in parentheses as it is. In `GetDate` I will return the manager call directly. I'm keeping the `index` and `cell` locals, because they name the middle steps of a two-hop lookup, and folding everything into one nested call would hurt readability. I also considered pulling the repeated index-to-cell-to-date sequence into a shared helper. The four `GetIndex` functions take different native info types, though, so a helper would need either more casts or a delegate. That is more change than this tidy-up deserves. I'll keep it to local edits.

Nothing changes in meaning. The comparison still compares the same two fields. `GetDate` still makes the same three native calls in the same order with the same arguments, so there is no side-effect ordering to worry about. The return type of `GetDate` stays whatever it is now. Returning the expression directly relies on `CEntityInfoManager_GetDate` returning a type assignable to it without explicit conversion. The old code assigned it to a `float` without a cast, so that already holds if the method returns `float`, but I should confirm the declared return type when I make the change. The pairwise `IsManaged(workingEntity, observedEntity)` overloads and `SetMaxLoopCount` I'll leave as they are unless they show the same pattern.

Nothing outside this file has to change for these edits, since no signatures move. The same clean-up is happening elsewhere in the scripting layer, for example in the action wrapper, where a local is being renamed and the magic attribute indices are being replaced with `MActionAttribute` casts. These edits belong with that work, but they don't depend on it.

Because behaviour is meant to stay the same, a test should pin down the current results before and after. For a nearest-style info, `IsManaged` should be true for an entity whose `m_eventReactionId` matches the info's and false for one that doesn't. For each pairwise info, `GetDate` should return the same value for a given working/observed pair as the native call sequence returns directly. If those already pass against the current code, passing afterwards is enough.